The screens that lay out scrolling lists (account friends, address-book contacts, contests) track the y position of the next row in local variables with names that hide their job. On the account screen it is called `theCheck`, which reads like a flag or a validation result rather than a vertical cursor. On the contest screen it is `ind`. Anyone changing row spacing has to reverse-engineer that first. The variable should be named for what it holds, and named the same way on all these screens. Layout and behaviour must stay exactly as they are.

In the friends screen method, a local int starts at 521 and moves down as each block is placed. Each title is set at x −294 and each row at x −252. The friend-request and friends sections step down 100 before their title, 105 after it, and 135 after each row. The linked-family and acceptance-pending sections are different. They place their title at the current value without first stepping down, and they step down 105 only when their list has entries. The contacts method uses its own local, starting at 343, places each contact at x −287, and steps down 115 per contact. Both locals are called `theCheck`.

The problem is only the name. `theCheck` suggests a boolean or the result of some test, so a reader scanning the `-=100`, `-=105` and `-=135` lines has to work out from context that it is a running y coordinate. The comment above the friends layout already describes a "vertical cursor in local units, moving downward". The variable should say the same thing. I'm choosing `yPosition` because the contest screen's `ind` is being renamed to that in the same pass, and one name across these list builders makes them easier to compare.

The code suggests a larger cleanup: named constants for 100, 105, 135 and 115, or a shared helper that places a title or a row and advances the cursor. I'm not doing that here. The sections are not uniform. Family and invited skip the pre-title step, and their 105 step depends on the list count. Folding them into a helper would risk quietly changing where rows land. A rename leaves every number, comparison and branch exactly as written, so this stays a pure readability change, and any layout rework can be reviewed separately.

Mechanically, every read and write of `theCheck` in both methods has to change. That covers the declarations, each `localPosition` assignment for titles and rows, and every decrement, including the ones inside the `Count > 0` branches and the `foreach` bodies. Each method declares its own local, so the two renames do not interact, but I need to confirm neither method already has something called `yPosition` in scope. The `EventDelegate.Set` closures capture `rowHolder` and `holder`, not the cursor, so renaming it cannot change what those delegates see. The existing comments describe the cursor without naming the variable. The worked example (521−100−105−135−100−105−135 = 59) doesn't name the variable either, so its wording doesn't need to change, though that sum actually comes to −159, not 59.

Elsewhere, the contest screen gets the same treatment: `ind` becomes `yPosition`, and the comment that names it is reworded. Its starting value of 318 and its steps of 134 per title and 180 per row stay as they are. I should probably search the project for any other list builder still using `theCheck` or `ind` for this purpose, so the naming is consistent. I shouldn't assume there are none.

A test should confirm that positions are unchanged. On the friends screen, with one friend request and one friend, the last row should sit at −24 and the cursor should end at −159. An empty linked-family list should still put its title at 521 without moving the cursor. On the contacts screen, the first contact should sit at 343 and the second at 228. Any difference would mean a reference was missed or mistyped during the rename.